Scene scripts refer to inventory items by bare numeric indices such as 49 for the message. Readers can't tell which item is meant without looking it up, and a reordered item table would silently break these checks. Item references should read by meaning instead.

Scene138 currently compares the used item against Defines.Items.Names[49] when it is used on "ManIn11", which then parses "contribute message". Its event handler later calls dropItem(49) after adding the "ManOutOfRoom" city condition. Both places hard-code 49, the message item. Other scenes are getting the same cleanup: Scene12 gets its magnet, note, string, coin, aerogramm and picture, Scene81 its coin, disc and gold, Scene16 its stage ticket. So the natural fit is a named id on Defines.Items, here MessageId, and not a local constant inside Scene138. That keeps one source of truth for each index.

The named id must equal 49 exactly, or the check against Names and the drop will no longer match the item the player holds. Behaviour should not change at all. A test should confirm that Names[MessageId] still resolves to the message item's name. It should also confirm that the "ManOutOfRoom" path still removes that same item from the inventory.